The spooler screens' grids fail to bind when the application runs on Mono. Hidden columns and some configured columns are given a width smaller than the column's minimum width. .NET quietly raises such a width to the minimum, but Mono throws. The same grid layouts should load on both runtimes, with hidden columns still hidden and visible widths unchanged wherever they already meet the minimum.

Today `ConfigureColumn` assigns the caller's `width` straight to `.Width`. Three Bind routines in `GridHelpers` also loop over the trailing columns, from index 5, 3 and 7 respectively, and set `.Width = 0` before hiding them. On .NET a `DataGridViewColumn` treats a width below `MinimumWidth` as the minimum, so this has always worked. Mono instead throws when the width is below the minimum, so any of these routines aborts binding. The fix is to never ask for less than `.MinimumWidth`. In `ConfigureColumn` I clamp with `Math.Max(width, .MinimumWidth)`. In the hidden-column loops I assign `.MinimumWidth` directly, because that is what .NET was effectively producing anyway. Lowering `MinimumWidth` to 0 is not an option, since `DataGridViewColumn` does not accept a minimum that small. A try/catch would hide real problems. I'll add a note in the module summary so nobody puts the literal zero back.

On .NET the behaviour should stay the same: each effective width is identical to before. The columns stay `Visible = False`, so the exact width of a hidden column doesn't matter. Other call sites that set `.Width` from a computed or literal value still need a look, for example the `.Width = 19` column, although that is probably above the default minimum. A test should bind each grid with extra trailing columns and assert that no exception is raised, that those columns are invisible, and that configured widths equal the requested width or the minimum, whichever is larger.